The coroutine that picks up a ball on contact has a misspelled name ("Colling" instead of "Colliding"), and a comment in `Update` repeats the typo. The name should read correctly wherever it appears so the player controller is easier to read and search.

In `GLQPlayerController`, `OnTriggerEnter`'s ball branch (tag "Ball" while `isCarringBall` is false) starts a coroutine named `PlayerCollingBall`. That coroutine sets `isCarringBall` and, per its doc comment, parents the ball at `ballPos`, disables its collider and makes it kinematic. The comment in `Update` also names `PlayerCollingBall`, where it says the child-count check overwrites the flag that coroutine sets. The name is simply misspelled, which makes searching for it awkward.

I rename the method to `PlayerCollidingBall` and update both the `StartCoroutine` call and the `Update` comment in the same step. The method has no access modifier, so it is private to this class. `StartCoroutine` receives the method call directly rather than a string name, so the compiler catches any reference I miss. Behaviour does not change, so no new test is needed. Beyond a clean build, I would check that picking up a ball still parents it and sets the carrying flag.